The status-update loop is hard to read. One foreach loop names its iteration variable `tiii`, while the later loop over the same interfaces uses `tii`. Some comments carry leftover step labels like "3)", "3a)" and "3b)" that no longer match any numbered outline. The naming and comments should be consistent so maintainers can follow the priority and LED logic. Behaviour must not change.

The update routine first runs a do loop that walks `instrumentInterfaces` and reads each entry's `ShortStatus` into `tPriorityCS`. It checks for a non-zero priority under 100 with a message ending in ":". Then a while loop, running until `updateStopTrigger` is set, walks `this.instrumentInterfaces` again to find the status to show. After that it sets the system LED, for example flashing red when the priority is below 100. The first loop calls its variable `tiii` and the second calls it `tii`. The extra "i" looks like a typo, and the mismatch makes the two loops look less related than they are. The comments "3)", "3a)" and "3b)" point to a step numbering, but I don't find matching steps 1 and 2 around these lines, so the labels probably only confuse.

I'll rename `tiii` to `tii` everywhere inside that first loop and drop the numeric prefixes, keeping the comment text. Both foreach loops have their own scope, so reusing `tii` doesn't clash with anything. This is purely cosmetic: a build is the only check needed, and the existing behaviour stays as it is.